When the current printer is set, only THISPRINTERIP or THISPRINTERPORT is updated, depending on the device's id type. The other one keeps its value from a previously selected printer. Scripts then see an IP or port that belongs to the wrong printer. Both variables should reflect only the current device.

Right now the code sets THISPRINTER to the device's FriendlyName. After that only the branch that matches device.IdType writes the printer's address. For the IP type that means THISPRINTERIP gets GetIPByHostName(device.Id). The existing comment says it openly: a variable that is not written keeps its earlier value. So if I switch from an IP printer to a printer with another id type, the old IP is still there. Anything that checks whether THISPRINTERIP is non-empty will then point at the previous device.

The smallest fix is to set both variables to string.Empty before the branch runs. The matching branch then overwrites the one it owns. I could add an else arm to every branch to clear the other variable instead, but clearing first is simpler. It also covers id types that match neither branch.

I'll update the comment to match. A test should set an IP device and then a port-based device, and assert that THISPRINTERIP is empty. The reverse order should leave THISPRINTERPORT empty.